The app's consent prompt answers with its own names for "confirmed" and "timed out", and the shared contract cannot express them. The app also cannot tell the fitter that a remote fitting request was ignored, or that a direct request was accepted with a limited connection. The contract needs to carry all of these.

The consent response enum only has Yes, No and TimeoutExceeded. The app's consent prompt uses the names CONFIRMED and CONFIRMATION_TIMEOUT. I add those as aliases set to Yes and TimeoutExceeded rather than as new members, so they share the same numbers and the fitter, which probably still reads Yes or TimeoutExceeded, sees identical values on the wire. One edge case: with aliases, ToString or a name-based serializer may emit either name for a value, so I need to check whether these enums travel as numbers or as strings.

For the notification enum that already holds ReestablisheBleConnection = 1 and EndFittingSession = 2, I append IGNORE_ALERT = 3 and LimitedConnection = 4 with explicit values, leaving the existing ones untouched. The fitter's handling of this enum probably needs new cases, so that code still needs a look. Tests should pin that the aliases equal Yes and TimeoutExceeded numerically and that the two new notification values stay 3 and 4.